The keys for cycling through tweaks are reversed. Pressing the "next" key moves to the previous tweak, and pressing the "previous" key moves to the next one. Each configured key should move in the direction its name says, so the key bindings mean what users expect.

Right now the check on cycleTweaksNextKey decrements currentTweakIndex and wraps to tweaks.Count - 1 below zero. The check on cycleTweaksPreviousKey increments it and wraps to 0 at tweaks.Count. The logic is sound and only the key bindings are crossed. The smallest fix is to swap which config entry each block reads. I could instead swap the bodies, but that means moving the wrap-around code. Keeping it in place and swapping the key references leaves the decrement with its wrap-to-last and the increment with its wrap-to-first.

Wrap-around needs no new handling because the bounds checks stay as they are. The existing test drove the old behaviour. With the default bindings, RightBracket now reaches "speed" and LeftBracket reaches "GravityPatch", so those assertions and the later Frames call that selects speed before toggling need to use the opposite bracket keys. The test should pin down that each key lands on the expected tweak name and that toggling afterwards affects the right value.